The notification center has no warning about electronic invoices that ARCA has not authorised yet or has rejected. A rejection can go unnoticed until a customer or the accountant complains. Also, on a PC without the ARCA certificate, pending invoices are never sent from there, yet nothing says so. I want a high-priority ARCA section that does three things. It lists rejections first, with ARCA's error message. It summarises how many are rejected and pending, and says when the certificate is missing. It links to the invoice history filtered to problem invoices.

Today the queue of pending and rejected AfipPendiente entries is only visible elsewhere. I'm adding a provider that reads both states through an injected reader. I'm also adding a reader that merges pending and error rows oldest-first. The provider then orders rejected entries first and by FechaCreacion after that. A rejection needs the user; a pending one may still go out on the next queue pass. The stable key includes the state, so a pending entry that later fails comes back as new. I inject the "now" clock and a credentials check rather than reading ArgentinaTimeHelper and the config directly. The credentials check defaults to true. That way a test can pin "today" and the missing-certificate case. Where the provider gets registered, and how it gets the real credentials check, still needs a look.

The test should pin the tricky parts. It uses a newer rejected entry (Venta #11) and an older pending one, and the rejected one must still come first. Its Detail is the UltimoError text. FechaCreacion is stored in UTC and probably shown in Argentine time. So 13:00 UTC renders as "hoy 10:00" on the same day and "14/03 10:00" on the previous one. The summary must read exactly "1 rechazado · 1 pendiente · falta configurar el certificado de ARCA en esta PC". TotalCount is 2, and ViewAllTarget points to ArcaHistorialConProblemas.